The long-term contract detail screen, like much of the client, gates the contract-pass button on a bare `g.gl.PlayMode == 0`. Readers must guess that 0 means multiplayer, and nothing ties the literal to its meaning. The play-mode checks in this screen should read as the named multiplayer mode, consistently with the rest of the codebase. Behaviour must stay exactly the same.

In `LongTermContractDetailVC`, three places compare `g.gl.PlayMode` against the literal 0. After the cancel button is activated, each one decides whether to consider showing `buttonContractPass`, based on `User.alliance_id` and the contract's `alliance_id`. Other screens use 0 the same way for multiplayer-only features such as space numbers, the used-ship market and alliance level-up. Elsewhere, 1 means single play. The `Global.PLAY_MODE` enum gives these values names, and I want each check here to compare against `(int)Global.PLAY_MODE.MULTI_PLAY`.

I'm keeping the int cast rather than changing the type of `PlayMode`. Retyping the field would ripple into every assignment and any serialized or server-provided value. The cast keeps the comparison identical as long as `MULTI_PLAY` really is 0, so I need to check the enum's underlying values before relying on it. The same substitution applies across the other view controllers, along with the similar ship-status literals that map to `SHIP_STATUS` members. Since this is purely a readability change, a test only needs to confirm that `(int)PLAY_MODE.MULTI_PLAY == 0` and `SINGLE_PLAY == 1`. The pass button's visibility should then match the old behaviour in both modes.